Tidy up a few spots in the home-screen director where a value is stored in a local variable and used only once on the next line. The extra locals add noise without aiding readability; behaviour must stay exactly the same.

In OnFirstInputFieldValueChanged, the filtered name goes into processedName and is then written back to firstnameIF.text. In the rate-tip check, a randomTips local holds UnityEngine.Random.Range(1, 1000) only to be compared against 600. The else branch later has a second randomTips from Random.Range(1, 10) compared with < 5. Each local is read exactly once, right after it is assigned, so I can inline every one. That keeps the same calls, bounds and comparisons. Random.Range is still called once per branch, so the random stream and the outcome probabilities don't change.

I am not touching the logic around them. That includes the empty body under the < 5 check. It looks odd, but changing it is out of scope here. Inlining also frees the duplicate randomTips name that lived in two separate scopes. No test should need to change. A quick check that the name-field filtering and the rate-tip popup still behave the same is enough.